A decoration bought in the shop lands in the stash, but the player cannot place it in the shop from there. It should come out of the stash as a proper decoration, keeping its type and level, and be placeable like any other furnishing.

Buying from the decoration tab gives the player a copy of the list's item and puts it in the stash. Decoration does not override copy(), so it inherits Equipment's version. That version probably builds a plain Equipment, which drops the Decoration identity. The stash then holds something that is no longer a Decoration, and dragging it onto the floor in edit mode probably never leaves it unstashed. I will override copy() in Decoration to build the object through getInstance(type, level) and carry over x and y. I prefer this over patching the buy path, because every caller that copies a decoration gets the right class.

I still need to check whether other Equipment subclasses have the same gap. The test opens the shop and sets the player level to 5, which is the vase's level. It buys the first decoration and asserts that the single stash entry is a Decoration. Any decoration tips that appear are skipped, up to five times. Then it switches to edit mode, drags stash slot 0 onto the floor, and asserts that the vase's bStashed is false.